The project file model is read in this converter through opaque member names: prbq for the id, prbl for the name, prbr for the author, prbt for the version, prbk for the creation time, prbw for the images, and ytie for an attachment's image. The class summary and inline comments repeat those names, so neither the code nor its documentation says what each value is. The members should be referred to by meaningful names (Id, Name, Author, Version, CreatedAt, Images, Image), in code and comments alike. Behaviour must stay exactly the same. The aim is that the converter can be read and reviewed without guesswork.

Today the converter checks its cache with item.prbq and, on a miss, builds a SystemDefinitionFile from prbv["filename"], prbl, prbr, prbt parsed with the invariant culture, prbk, a Bitmap made from the first prbw entry's ytie, and prbq again as the id. Validation throws ArgumentNullException("item.Version") when prbt is null. That message already shows prbt is the version, but nothing else in the code says what the other letters mean. The doc comment ("cached by prbq") and the culture comment ("prbt is parsed...") carry the same opacity.

The model members now have readable names: Id, Name, Author, Version, CreatedAt and Images on ProjectFile, and Image on the attachment type aliased as hrek. So this file only has to switch to them. Sibling files get the same treatment, for example the export folder name "Name.Author.Version" and the list that shows Name and Author. I could keep the old names and add comments beside each use, but that leaves every other caller just as hard to read. Renaming at the model and following through is the only fix that lasts. I leave prbv, hqrz/hqry and mypj/mypi as they are, since their meaning isn't settled here. Those are a separate task.

Nothing should change in behaviour. The cache key stays the same value. Version is still parsed with CultureInfo.InvariantCulture. The preview Bitmap is still created before the try, so an item without images still throws there. Attributes are still filled before the definition goes into the cache. The null check keeps its "item.Version" parameter name, which now matches the member. The comments I touch should name the same members the code uses, so the documentation doesn't drift. I still need to search the rest of the project for leftover uses of the old names.

A test should pin down that converting the same item twice returns the identical cached instance. It should check that a version of "1.5" becomes 1.5 under a non-invariant culture. It should check that Name, Author, CreatedAt and Id reach the resulting definition. It should also check that a null Version throws ArgumentNullException.